The test helper that catches the next message box only reports the box's text. The new upgrade checks need to tell whether a message appears as a warning or as plain information, and some tests need to act at the moment the box shows, before it closes. The helper should report both the text and the kind of icon. The existing airspace tests must keep checking the same message text as before.

Today Ui.CloseNextMessageBox waits for a "MessageBoxForm" to appear. It reads the private msgbox_text field by reflection, sets DialogResult to OK to close the box, and returns a Func<string> that gives the text. The coming upgrade tests need more than that. A firmware note carries a severity, so a test must be able to assert the icon as well, and the box's private alert_type field probably holds that. I will widen the helper to return a Func<(string Text, string Icon)>, reading each field through a small reflection lambda and calling ToString() on both values. I will also add an optional atShow action that runs while the box is still open. I prefer a named tuple to a second out-style helper because one call covers both values and the call sites stay short.

The change breaks every existing caller in the airspace tests. The upload-error test declares its captured error as Func<string>, so that variable's type must change to the tuple. Each place that calls error() or text() must now read .Text, including the WaitFor condition in the more-info test. Before the box shows, seen is (null, null), so text().Text != null still works as the wait condition. Because the helper now calls ToString() on the fields, a missing or null field would throw rather than yield null, and the reflection names need a look to confirm they match the form. The tests should still pin down the same message prefixes and the same detail lines.